Calls into several connector helpers go through one- or two-letter members whose purpose cannot be read from the call site. Examples are InfoCheck.K, parser.h, parser.l, parser.cda, WsdlGenerator().i and DirectiveDescriptor.o. Anyone maintaining the service operation code has to open each helper to learn what it does. That makes the info-block parsing, WSDL output and compact XML building hard to review or change safely. Give these members names that say what they do, keep every call site working, and leave behaviour unchanged.

The service operation class depends on a handful of helpers whose members carry opaque names. The constructor derives serviceName from the protocol with InfoCheck.K. The info-script parse creates an InfoParser, calls h(true), then l(script). ReadMetaElements reads the current ItemDefinition from parser.cda. The wsdl branch calls WsdlGenerator().i(this, input). BuildCompactXml wraps its output in DirectiveDescriptor.o(serviceName, "info") at both the opening and the closing tag. Each name hides its role, so reviewing this file means jumping to every helper.

I want a pure rename: GetNameUnder, SetMetaOnly, Parse, Current, Generate and Qualify, each chosen to describe what the call does here. Wrapping the helpers in local methods on this class would be the alternative. It would leave the real definitions unreadable for every other caller; InfoElement, for instance, uses Descriptor.J, ItemLoader.G and ItemWrapper.g and .o in the same style. So I rename at the source and update all callers. The declarations in InfoCheck, InfoParser, WsdlGenerator and DirectiveDescriptor change with this file. I still need to search the project for any remaining uses of the old names, including reflection or string-based lookups, which the compiler would not catch.

Arguments, order and branching stay exactly as they are. The try/catch around parsing is unchanged, and both "info" tags still go through the same qualifying call, so they stay consistent. There is no logic change to test directly. A regression test should check a few things: the compact XML opens and closes with matching qualified "info" tags, the wsdl format still returns the generated document, and parsing an info script still fills in the metadata through ReadMetaElements.